The plugin load result values are being renamed across the project: the success value PLUGIN_LOAD_OK becomes LOAD_RESULT_LOADED. LoadPlugin still compares against the old name. It has to compare against the renamed value so it keeps building. Its documented contract stays the same: Available only on a successful load, Unavailable otherwise.

LoadPlugin awaits LoadPluginAsync(PluginName) and compares the result to PluginLoadResult.PLUGIN_LOAD_OK. On any other value it raises PluginLoaded with ServiceStates.ServiceUnavailable and returns. The doc comment names the same member. Because the enum's success member is being renamed to LOAD_RESULT_LOADED, the old reference stops compiling. So I update both the comparison and the summary text and leave the control flow alone. I considered adding an alias for the old name, but that would keep two spellings of one state alive, so I reference the new member directly.

What I need to check is that LOAD_RESULT_LOADED is the exact counterpart of the old OK value, not some weaker state such as "already loaded". Otherwise overrides and callers could see Unavailable where they used to see Available. Other uses of the old name elsewhere in the project probably need the same rename. A test should pin that the loaded result raises PluginLoaded exactly once with Available, and that every other result raises it once with Unavailable.